When saving cage stock through GetUpdateCageStock fails, the error is logged but the method still reports success. Callers therefore carry on with the transaction as if the stock rows were written. A failed save should report failure so callers can react.

Today GetUpdateCageStock writes the table through the insert command inside a try block. When an exception occurs, the catch logs it with Log.Exception and falls through to a final return true. The summary even says it returns true on every path, including after a logged exception. That hides failures from anyone holding the SqlTransaction, who has no other signal that the write did not happen.

The narrowest fix is to return false from that trailing return and to correct the summary to match. I am not rethrowing, because the method already swallows and logs by design, and callers expect a bool. The success path probably returns from inside the try block, but I need to confirm that the trailing return is only reached through the catch; otherwise successful saves would start reporting false. Callers of GetUpdateCageStock still need a look, to check that they act on a false result, for example by rolling back trx. A test should make the insert throw, then assert that the method returns false and that a successful save still returns true.